The full-width score settings sliders do not match their labels. The labels name speed steps 10, 30 and 60 and section steps 1, 3 and 5. Today the speed slider runs over the multiplier times a hundred, and the sections slider over the ratio times ten. So the default speed sits past the last label, and the "5" sections label can never be reached. Each slider should cover the whole of its setting's range in exactly its three labelled steps. It should show the stored value as the nearest step, and a chosen step should be saved and synced.

Right now the view binds the sliders with two fixed factors, SpeedStep of 100 and SectionStep of 10. It multiplies the view model's min, max and current values by them. The Mac test mirrors this. It expects the speed slider's value to be the stored multiplier times 100, rounded, with bounds 10 and 100. It expects the sections slider to be the ratio times ten. The speed range goes from 0.1 to 1.0, so the slider spans 10 to 100, and the default 1.0 lands at 100, beyond the "60" label. The section ratio goes from 0.1 to 0.4, so the slider spans 1 to 4, and its "5" label is out of reach. The labels and the scale disagree, and no single multiplier can fix that: one factor cannot put 10 at 0.1 and 60 at 1.0.

So I am dropping the factors. The sliders get fixed labelled steps: speed 10, 30, 60 and sections 1, 3, 5. The first step stands for the least value of the view model's range and the last for the most, with the steps spread evenly over the range. Reading from the view model snaps its value to the nearest step. Writing back converts the chosen step into the view model's range. The view model keeps the real ranges, so nothing about stored settings or sync has to change shape. I still need to check the write-back arithmetic against what the test ends up expecting for the middle speed step.

There are a few edge cases. Defaults that fall between steps must show as the nearest step: the test comment puts speed at 1.0 of 0.1 to 1.0, giving 60, and sections at 0.3 of 0.1 to 0.4, giving 3. A drag to an in-between value such as 15 must snap to 10, and 35 must settle on the middle step. The last section step must save exactly the range's maximum, 0.4.

The test changes with the view. It now asserts (60, 10, 60) for the speed slider. For the sections slider it asserts value and bounds together, (3, 1, 5), and its bounds were never checked before. It moves speed to 15 and confirms 10, then moves to 35. It also moves the sections slider to its short step and then its long one, and confirms 5. Setting the value and performing the click on the main thread now happens four times, so I am putting it in a small Move helper. After leaving the screen via OpenYou, the stored settings should read 0.46 for speed and 0.4 for sections, both rounded to three places. The second sign-in, after sync, should show the speed slider at 30. The local user-settings record should carry "MeaninglessPageSectionRatio":0.4, proving the section change was stored and synced. The pulled server entry should still match the local id.

The comment about another test's logout pushing settings for this user stays, and userSettings is still read after the moves. I am replacing the defaults check with fixed expectations, though. If another test leaves stored settings behind for this user, those fixed numbers could fail. I should confirm the account starts from defaults here.